GetReport hides its failures. If the report server returns a SOAP fault, or the output file cannot be written, it prints a message to the console and returns as if it succeeded. A fault can even truncate a report file that was already on disk. Callers must also set TotalParam to match ArrParam, or the parameter copy breaks. I want real errors raised to the caller, earlier output left untouched, and parameters sized from ArrParam alone.

Today GetReport catches SoapException, writes e.Detail.OuterXml to the console and carries on into the save block. That block calls File.Create on filePath plus fileName and then writes result. After a fault, result was probably never assigned, so the write most likely fails. By then File.Create has already truncated any existing report. The save block's own catch then prints that second error and swallows it too, so the caller learns nothing. I will keep both console messages, since the fault detail is useful, and rethrow with a bare throw so the caller sees the original SoapException or IO exception. Rethrowing in the fault handler also stops the code before File.Create runs, so the earlier file keeps its contents. I will wrap the FileStream in using so the handle is released when the write fails.

The parameter array is sized from totalParam, but the loop walks arrParam. If totalParam is not set to match, indexing goes wrong. Sizing from arrParam.Count removes that coupling, and the comment warning about TotalParam goes with it. WSurl gets a String.IsNullOrEmpty check so null fails the same way as empty. Tests should cover three things. Parameters set through ArrParam alone reach the server in order. Saving to a missing folder throws DirectoryNotFoundException. An unknown report throws SoapException, still prints the fault detail, and leaves a pre-existing report.txt unchanged.